The fake single-object loader still writes and reads `mainHolder` and `isReady` on the logic object. The rest of the logic-object code is moving to the renamed display-object and resource-ready members. This loader has to follow so the project compiles and fake objects keep being marked loaded the same way.

Today `Load` casts the param to `SingleObjectFakeLoaderParam`, assigns `pa.fakeObj` to `logicObj.mainHolder` and sets `logicObj.isReady = true`. The nested logic object's `DestoryGameObject` despawns `mainHolder.transform` through `LogicSceneMgr.DespawnBattlePrefab` when `forceDestory` is true. The logic-object API is being renamed across the loaders: `DisplayObject` for the held GameObject and `ResReady` for the loaded flag. The terrain, building, single-object and shadow loaders all switch over, so this file would stop compiling if left alone.

I keep the change a pure rename: `DisplayObject` and `ResReady` in `Load`, and `DisplayObject.transform` in the despawn path. The force-destroy condition and the despawn call stay exactly as they are. I don't restructure the loader or add checks, because the fake object is handed in already built. A test should check that after `Load` the logic object's `DisplayObject` is the supplied fake object and `ResReady` is true. It should also check that a forced destroy despawns that same transform.